The Player wrapper partials reach the underlying player through a member called Player_a24c6dbd. That name is unclear, it leaks into comments, and it makes every wrapper method harder to read and maintain. All wrapper code should refer to the player simply as Player. The behaviour must stay exactly as it is: the same actions, checkers, coroutines and try/catch reporting against the object's game object.

Every wrapper method in PlayerWrapper forwards to Player_a24c6dbd inside ExecuteActionWithTryCatch, ExecuteFunctionWithTryCatch or StartCoroutineWithTryCatch. This covers AllowMovementType, ProhibitMovementType, TeleportToStartPosition, TeleportToObject, the hand checkers, rotation, movement and HeadRotation. The suffix carries no meaning, so I want these calls to read as Player. I considered adding a Player property that delegates to the old field and leaving call sites alone, but that keeps the awkward name alive next to the new one. Renaming every reference is cleaner. Where the member is declared still needs a look, because it probably lives in a partial I'm not editing and must be renamed in the same change or nothing will compile.

There is an ambiguity to check. Player is also the type used in casts such as Player.MovementType and Player.RotationTypes. With a member named Player of type Player, C# resolves Player.MovementType through the "Color Color" rule, so both the casts and the instance calls should still bind. I'll confirm no static Player member shadows an instance call. While I'm in the sibling partials I'll also rename the __loc0__ locals to convertedTargetWrapper, convertedSpeed and convertedAngle, and fix the comments that mention the old name. A test should check that each action and checker still reaches the player instance. It should also check that a thrown exception is still reported against VarwinObjectDescriptor.gameObject, and that an argument which fails validation still logs the error and does not call the player.